Several local variable names in the e-commerce SDK mappers do not match what the variables hold. A gift card item id carries a stray leading "a". The tokenized payment card being built is named as if it were a cart tender line. Pay Card tender types are called "store credit". A collection of loyalty tender types is named as if it held ids. Anyone reading or reviewing the tender-line mapping code is steered toward the wrong meaning. The names should say what each value is. Behavior must stay exactly the same.

The mapper that builds cart lines from product listings reads the channel's gift card item id into a local called astoreDefinedGiftCardItemId. It then compares each product's ItemId against it, case-insensitively, in two places: once for plain products and once for variants looked up through IndexedVariants. The leading "a" has no meaning I can find. It reads like a typo and makes the variable look like a different concept. I want it to read storeDefinedGiftCardItemId in its declaration and in both comparisons.

In ConvertToDataModel for TokenizedPaymentCard, the object being built is a DataModel.TokenizedPaymentCard, but the local is called tokenizedCartTenderLine. A cart tender line is a separate model type, and this same file builds real DataModel.CartTenderLine instances further down. That makes the misleading name a genuine trap. Since the method converts to the data model, I'll call it dmTokenizedPaymentCard. That matches the dm prefix already used elsewhere in the SDK, for example dmCustomer in the customer controller.

The tender-line method filters the channel's tender types by operation id. The first filter matches RetailOperation.PayCard, which is the credit card operation. The surrounding comment and the exception messages call it "credit card", yet the variable is storeCreditTenderTypes. Store credit is a different way to pay, so the name points readers at the wrong operation. I'll rename it cardTenderTypes. That pairs it with the existing cardTenderTypeId it feeds, and it stays parallel to giftCardTenderTypes. The loyalty filter is named loyaltyCardTenderTypeIds, but it holds tender type objects, not ids. The code calls Single().TenderTypeId on it to get the id. Renaming it to loyaltyCardTenderTypes makes that step read correctly.

I considered broader cleanup, such as folding the three near-identical "none found / more than one found" checks into a helper. That would change structure and put the exception paths at risk for no gain in this task, so I'm keeping it to a rename. The same goes for the names of other locals in these methods that already read fine, like giftCardTenderTypeId and loyaltyCardTenderTypeId. I'm also tidying a few similar spots in sibling files. There is a misspelled linDeliveryPreferenceViewModel in another mapper. The controller has unused result assignments from UpdateCustomer, and it calls an "f|%|" plus email string identityProvider when it is passed as the user id to TryReadCustomerMap.

The edge cases are the ones any rename carries: every use must be updated, and no new name may shadow or collide with another local in the same scope. These are method locals, so no callers, signatures or serialized names change. The LINQ queries are still lazily evaluated, and Any, Skip(1).Any and Single run against the same sequences as before. Exception types and message strings stay as they are. For the gift card checks, both branches must now reference storeDefinedGiftCardItemId. If the old name is left in one place, the build will fail, which is the guard I'm counting on.

Existing tests should pass unchanged. Anything worth pinning down is behavioral. A cart line whose product ItemId matches the configured gift card id, in any letter case, should still get gift card properties, both for a plain product and for a variant. Tender line conversion should still throw ConfigurationException when there is no Pay Card or PayLoyalty tender type, or more than one. It should still pick the single matching TenderTypeId otherwise.